When reading parameters on the parameter grid, any exception thrown while the read result is being processed leaves the grid's value-changed handler unsubscribed. From then on, editing a value in the grid no longer triggers the usual handling (such as color updates or write tracking) until the application restarts. Possible sources include a missing IODD entry, an odd cell value, or a failure in deserializing the response. The handler should always be re-attached once the read finishes, whether it succeeds, fails, or throws, so that later edits keep behaving normally.

The read routine calls coLib_m.DeviceRead for the selected index and subindex. It then detaches Parameter_dataGridView_CellValueChanged from Parameter_dataGridView.CellValueChanged so that its own writes to the VALUE_COL cells don't trigger the color logic meant for user edits. Next it walks the IODD data, fills in values, colors the touched rows with ERROR_COLOR or OK_COLOR, and logs the outcome. Only at the very end does it re-attach the handler. Nothing in between is guarded.

That unguarded stretch has several spots that can throw. vGetIoddData may leave coCurrentIsduData null, and then the foreach over coIsduData_m throws. DeserializeValue runs on whatever bytes came back and could probably throw on a short or malformed buffer. The row scan calls row.Cells[0].Value.ToString() and row.Cells[1].Value.ToString(), and either can be null on an empty or new row. The cast of coResponse to ArgBlockOnRequestData is also unchecked. If any of these throws, the final subscription line never runs. The exception would probably surface through the button click, and the grid silently stops reacting to edits for the rest of the session.

My fix is to wrap everything after the detach in try/finally and move the re-subscribe into the finally block. The detach stays just before the try. That way the handler is only re-added when it was actually removed, which avoids a double subscription and a double-firing handler. I'm not adding a catch here. Swallowing the exception would hide the real fault, and I'd also have to decide what the log and cell colors should show. That is a separate concern from restoring the event wiring.

I also considered two alternatives. One is a guard flag that the handler checks instead of unsubscribing. It is arguably cleaner, but it would mean changing the handler and any other place that detaches it, and I want to keep this change contained to this method. The other is null checks at each throw site. That would help, but it doesn't cover everything that can fail, and the finally guarantees the invariant no matter what throws.

The edge cases to keep straight follow from what the finally does not change. When an exception does occur, the rows already added to coUpdateList get no color and no log line is written. That is the same partial behavior as before, and only the handler restoration is new. The control flow inside the loops is just break statements, so behavior on normal paths stays identical. Other methods that detach the same handler, such as a write path, probably follow the same pattern and deserve a look for the same problem. I'm keeping this change to the read method.

A test should force an exception after the detach, for example by making the IODD lookup yield no data or by leaving a row with a null index cell. It should then confirm that a later manual cell edit still fires Parameter_dataGridView_CellValueChanged exactly once, not zero times and not twice. A normal successful read should still color the updated rows with OK_COLOR and log "Read OK". A failed status should still use ERROR_COLOR and log the error text.